When the presenter's side drops the connection in the middle of a remote session, the client does not notice. The red session view stays on screen and nothing is reported. The client should detect the closed connection, log it in the protocol text and end the session display cleanly.

Right now the read routine only enters its read loop when `ns.DataAvailable` is true. If the peer has closed the socket, `DataAvailable` stays false, so the routine never calls `Read`. It never sees the zero-byte result that signals end of stream. The caller probably keeps polling as if the link were idle but alive. If a read did happen after closure and returned 0, `bufferSize` would never shrink and the do-loop could spin.

I'll change the entry condition to whether more bytes are still needed (`bytesSize < Anzahl`). `Read` then blocks until data arrives or the peer closes. A zero return means the peer closed, so I report it through `ProtokollText` and return null. Callers need to treat null as the end of the session. The receive loop in the main form gets an `else break` for that case, and the connect path now closes `TcpClient`s it abandons. The test should kill the server mid-session and check that the red area disappears and the centred text reappears. It should also check that a peer greeting with something other than "OK" leaves the button at "keine Verbindung".